The transport-document query that calls ST_ConsultarDocumentosTransporte always connects with the global ApplicationSettings.ConnectionString and ignores the CNet connection string passed by the caller. It should run against the caller-supplied connection, consistent with the other data-access methods in this class.

Right now this method builds its own SqlConnection from ApplicationSettings.ConnectionString, sets up a SqlCommand by hand with a 600-second timeout, fills a DataSet through a SqlDataAdapter, and catches exceptions only to close the connection before rethrowing with "throw ex", which loses the original stack trace. Meanwhile the method receives a CNet parameter and never uses it, so callers aiming at another database are silently sent to the default one. I'm replacing all of that with SqlHelper.ExecuteDataset(CNet, CommandType.StoredProcedure, "ST_ConsultarDocumentosTransporte", parametros), the helper the surrounding methods probably already rely on.

One difference to check is the timeout. The hand-written code sets 600 seconds, and the helper probably uses the default command timeout. If this query is heavy, it could start timing out, so I need to look at SqlHelper's overloads or how long the query takes in practice. A test should confirm that the query runs against the CNet database and returns the same DataSet as before.